Several WorkloadModeller forms name the database query catalogue by the bare type name `Select`, which is fragile. On its own that name can also mean another `Select` type brought into scope by an imported namespace, or be mistaken for LINQ's `Select`, so the forms can fail to build or bind to the wrong thing. Every form that loads lists, combo boxes or grids from the database should refer to the Talbenor.WorkloadModeller.Database query catalogue unambiguously. The queries each form runs, and what it shows, must stay exactly the same.

Take the incident filter dialog as a typical caller. It picks a mode from a switch. Mode 1 fills `FilterListView` from `Select.IncidentClass`. Mode 2 fills it from `Select.IncidentCategory`, shows the options box and loads `cmbDistrict` from `Select.DilNames`. Mode 3 fills two columns from `Select.IncidentType`, and mode 4 uses `Select.IncidentWorkType`. The select-all and select-none buttons read column values from `Select.ISIncidents`, and the district button loops over `Select.DilNamesVsISIncidents` with the criteria. In every case `Select` is meant to be the query enum or class in Talbenor.WorkloadModeller.Database, but the code only gets there through simple name lookup.

That lookup is the weak point. The file also imports Talbenor.SIS.GisLink.Library and System.Linq-style namespaces, and other forms import Talbenor.WorkloadModeller.UserInterface and Utilities as well. Any of those that also exposes a `Select` type makes the bare name ambiguous. Some forms even use `Select` without importing the Database namespace, so they resolve it by some other route that still needs checking. Probably a second `Select` has entered scope somewhere, or is about to. Either way the catalogue has to be named explicitly.

I have three options. I could fully qualify every use, but that makes the already long `ModellerUtilities.Database.GetData(...)` lines much noisier. I could rename the catalogue type in the Database library, but every caller across the project would then have to change, along with anything else that consumes that library, and the change would spread well beyond this fix. Instead I will add a per-file alias, `DbSelect = Talbenor.WorkloadModeller.Database.Select`, and switch each use to `DbSelect.X`. The alias points at the fully qualified type, so it resolves the same way whether or not the file imports the Database namespace. It needs one using line per file, and the call sites stay short.

A few edge cases need care. In frmBasesSets the using directives sit inside the namespace block, so the alias goes there too, next to the existing using for the Database namespace. Files with no Database import still get the alias, which is exactly where it helps most. I must not touch calls like `.Select(` on collections. An alias changes only how the type name is looked up, so LINQ method calls keep working, but a blind text replace would break them. So I should only rewrite the member-access forms `Select.Something`. `DbSelect` must not clash with any existing identifier.

The same edit has to reach every form that uses the catalogue: the incident set editor, the network and station code, the base sets dialog, the results and life-risk view, the appliance and HUT grid, the vehicle ID list and the resources grid with its `FillGridComboColumn` calls. After that, a search for a bare `Select.` followed by a catalogue member should find nothing outside the Database library. Any file I miss will either keep the ambiguity or fail to build.

The main check is that the solution builds with no ambiguous-reference errors. Beyond that, behaviour must not change. Each filter mode should still load the same list and read the same profile key. The district button should still tick items case-insensitively from `DilNamesVsISIncidents`. Combo columns must still be filled before the grids are populated, which keeps the DataError problem noted in the resources form from coming back. A quick smoke test that opens each affected dialog and checks that its lists are populated would cover this.